When I save a weekly timesheet and then open it again in Edit mode, it can land on the wrong week. The week-start label shows a different Monday, and the hours I entered don't appear. Whether this happens depends on which weekday 1 January falls on that year. A week number and the dates we show for it must always match, for every possible start day of the year, so that a saved week always reopens on its own dates with its entries intact.

The helper that turns a week batch number and year into a start or end date treats week 1 as starting on 1 January if that is a Monday. Otherwise week 1 starts on the first Monday after 1 January: for a Sunday it adds one day, and for Tuesday to Saturday it adds 8 minus the day number. The week number saved with a timesheet comes from GetBatchID(date, "Week"), which probably counts weeks the ISO way: first-four-day week, starting Monday. In years where 1 January falls on Tuesday, Wednesday or Thursday, the week holding 1 January is already week 1 under that rule. The helper then returns dates one week too late, so Edit mode opens a neighbouring, empty week.

Rather than patch the weekday arithmetic case by case, I'll anchor on the first Thursday of the year. I take its week number from the culture calendar using FirstFourDayWeek with Monday as the first day, and move by whole weeks from there. For start dates I step back three days from that Thursday, for end dates forward three. When 1 January is a Friday or Saturday, 4 minus the day number can land on a Thursday in late December. That Thursday belongs to the previous year's last week, so its week number is above 1 and the batch number must not be reduced by one. The Monday case keeps its direct formula. The old copy of the helper in the other class goes away, and I still need to check that every caller now reaches the version that agrees with GetBatchID.

The tests should cover two things. First, round-tripping: take the Monday of a mid-year week for years whose 1 January falls on each of the seven weekdays, get its number from GetBatchID, and confirm the helper returns that Monday as the start and the following Sunday as the end. Second, end to end: add and save this week's timesheet, reopen it in Edit mode, and check that the week-start label shows the same Monday, the Monday cell still holds 2.3, and no unexpected messages appear.